The configuration item's IConvertible conversions ignore the format provider they are given. Asking for a value under a specific culture, such as the invariant culture, still parses it with the thread's current culture. On a German machine, a stored "1.5" converted with the invariant culture comes back as 15 instead of 1.5, and dates and decimals are read wrongly the same way. Every typed conversion should honour the provider the caller passes. When no provider is given, behaviour should stay as it is now: the current culture applies.

The class implements IConvertible over its Value. Each method takes an IFormatProvider, yet ToByte, ToChar, ToDateTime, ToDecimal, ToDouble, the signed and unsigned integer methods and ToSingle all call the one-argument Convert overload and drop the provider. Comments in ToByte and ToDateTime already admit the provider is ignored. ToType is the only method that passes it on, to Convert.ChangeType, and its comment says so. The result is that Convert.ToDouble(item, CultureInfo.InvariantCulture) quietly uses the current culture. For a culture where the period is the group separator, that gives a wrong number with no error.

The fix is to give each method the provider through the two-argument Convert overload. Value is probably a string, so these calls should resolve to the string-plus-provider overloads, which parse with that provider's number and date formats. I'd rather do that than parse by hand with the type's own Parse methods and NumberStyles. The Convert overloads keep today's handling of null and formats, so the only thing that changes is which culture is used. That keeps the change small and even across every method. Once all of them pass the provider, the comments about ignoring it are wrong and I'll remove them. The ToType comment calling it "the only conversion" that passes the provider goes too.

The key edge case is a null provider. When a caller uses Convert.ToDouble(item) with no culture, Convert calls the IConvertible method with null, and the provider-taking overloads fall back to the current culture. That path keeps its current results, which is what makes the change safe for callers that never pass a culture. It also covers the configuration helpers such as ObtainAppConfigurationItemAsInt32 if they go through these methods; I still need to check how they convert.

ToChar takes the provider too, though it makes no difference to a one-character string. A null Value still throws there, as its comment says, and I'm not changing that. The integer methods now parse with the provider's sign and number symbols, which is the intent. I also need to look at ToBoolean and ToString in this class to see whether they have the same problem, since they fall outside the methods I'm fixing here.

The test should pin this to a culture where the wrong answer can't be missed. I'll set the thread culture to de-DE, make an item with Value "1.5", and assert that Convert.ToDouble with the invariant culture gives 1.5. In the same setup, Convert.ToDouble with no provider should give 15. That shows the current culture still applies when none is given, and it also shows the test culture really is in effect. The original thread culture has to be restored in a finally block so other tests aren't affected.

Nothing else should need code changes for this. Other recent work touches the OS enum and how the manifest writes its runtime version, but that is separate and doesn't rely on these conversions. Callers that already pass a culture will now get the result they asked for. Anyone who relied on the old behaviour by passing a provider different from the current culture will see the intended result instead. That is the purpose of the change, so it doesn't need a compatibility path.